The Favoriten menu now lists the entries from links.txt, but clicking an entry does nothing. Clicking a favourite should open the address that follows its name in links.txt, and each entry should open its own address. Users expect the menu to work as a shortcut list.

The loading loop reads linksar in steps of three: a name, an address, then a description. It adds the name as a drop-down item and puts the address and description only into the tooltip. No click handler is wired, so a favourite knows its address only as display text. Pulling the address back out of the tooltip by splitting on newlines would be fragile. Instead I'll store linksar[i+1] in the item's Tag when I add it. One DropDownItemClicked handler on favoritenToolStripMenuItem can then pass that Tag to Module1.ms, the same way the other menu entries open their URLs. It still needs wiring in the designer, which I have to check.

The test should click every favourite and then look at the xdg-open log after the point where it started reading. The log must contain both addresses in menu order, the jalvotra one before 127.0.0.1. That shows each item opens its own line and that the handler doesn't reuse one URL for all items.